Many unrelated literal values in the lesson data, such as label x positions, a tick mark at x = 12 and text sizes, are written as `GeometryRedBoxShiftRight` instead of plain numbers. They have nothing to do with shifting a red box. If that setting is tuned, text would drift, ticks would move and lesson answers would quietly change. These values should stand on their own again.

In this file, three entries use `GeometryRedBoxShiftRight` where the layout clearly means a fixed coordinate. Two `TextPos` rows place a caption at (that value, 9.3). They mirror a partner caption at x = 4 on a 0–16 plane. One line entry draws a vertical segment at that x from 4.85 to 5.39, among other segments at 9.6 and 14.4. These are chart coordinates, probably equal to 12 today. Their meaning has no tie to the red box. This looks like a global replace of `12f` that caught every twelve. The other partial class files show the same thing in very different roles: font sizes as the fourth `TextPos` field, the LCD answer 12, the diameter 12 in a geo lab, a UI `offsetMin` padding, and a `GeoText` size. So the fix is to write 12f back as a literal everywhere the constant does not truly mean the red-box shift. A new "twelve" constant would only rebuild the same false coupling under another name.

Right now the rendered output should be the same, assuming the constant really is 12. What changes is that retuning the red box no longer breaks lessons. I still need to search the rest of the project for uses of `GeometryRedBoxShiftRight` and keep only the real red-box offset. If nothing real is left, I should check whether the constant can go. A useful test checks that these lesson stages keep x = 12 for those captions and ticks, that the answer values stay 12, and that both hold when the red-box constant is changed.